In the Orign component, the field that queues pending rotation is called maxRotation, but it does not hold a maximum rotation or an angle. It counts fixed steps left to turn. The misleading name makes the turning logic hard to follow, and it should be renamed to say what it counts.

When the player triggers a turn, the code adds 120/this.speed to maxRotation. The comment there says this is the number of fixed steps for a 120 degree turn, so speed 10 gives 12. FixedUpdate then rotates by this.speed degrees on Z while the value is above zero and decrements it by one each step. So the value is a step count, not an angle or a cap, and "max" wrongly suggests an upper bound. I'm renaming it to rotationSteps. I'm keeping the field rather than storing remaining degrees, because that would change how FixedUpdate decides when to stop.

This is a pure rename, and the arithmetic and the >0 check stay the same. That includes the existing behaviour when 120 isn't a multiple of speed, since the count is a float. The field is private, so other files probably don't reference it, but that's worth confirming. A test should pin down that one trigger at speed 10 still yields 12 steps of rotation.